The serial bootloader code repeats the same "wait until N bytes are pending or the timeout passes" polling in more than one place. The reply wait and the StartBootLoader handshake each spell it out by hand, and the handshake then checks BytesToRead a second time to decide whether to retry. This makes the timeout behaviour easy to get out of step between call sites. One shared wait that reports success should be used everywhere. The comment on DataReceivedEvent should also describe correctly when the event is set.

Today ReceiveResponse builds a deadline from DateTime.Now plus timeout_ms and sleeps 1 ms at a time while serialPort.BytesToRead is below expectedResponseLen. Then it calls DataReceiveHandler whatever happened. The StartBootLoader path writes one byte and repeats the same loop with expectedLen and timeOut_ms. It then compares BytesToRead against expectedLen again and, if that falls short, bumps failedCount and continues. The doc comment notes that Read and Write poll the same way, so the pattern probably appears there too. I need to check those and the other places that wait before deciding how far the helper reaches.

I'm pulling the loop into a small private method, WaitForBytes(count, timeout_ms). It returns whether at least count bytes are pending once the loop ends. The return value reads BytesToRead after the loop rather than tracking whether the deadline passed. That keeps the current meaning exactly: bytes that arrive right as time runs out still count as success. ReceiveResponse ignores the result and still hands off to DataReceiveHandler, as it does now. The handshake uses the result directly in place of its separate check. I'm keeping the Thread.Sleep polling instead of waiting on DataReceivedEvent. Everything else polls BytesToRead, and the event's exact timing is exactly what the old comment got wrong. That comment claims the event is set after each chunk is read, but it is set on each DataReceiveHandler call, so I'm rewording it.

Edge cases: a count of zero returns true at once, and a timeout of zero or less does a single check. A test should pin both down. It should also check that a short reply makes the handshake count a failure and retry, and that a full reply within the timeout returns true without waiting out the deadline.